The field in GarrisonScene that remembers which character the camp scene last built its display for is named `lastMainObject`. That reads as if it held a GameObject, but it holds the selected character's key. Rename it so the code says what it stores. Scene behaviour must not change: the camp should still rebuild only when the selection changes, and the selected character should still be skipped when the rest of the roster is placed.

The field is a string. It caches `BattleManager.SELECT_CHARACTER`. The rebuild logic, which runs every frame from Update, compares the field with the current selection and returns early when they match. Otherwise it clears `mainObjectList`, stores the new selection, and uses it to fetch the row from `TableManager._DATA_CHA` and load the face prefab. Later, while walking `mTableList`, it skips the row whose `m_UniqueIndex` equals the cached key. The name `lastMainObject` sits right beside `mainObjectList`, which really does hold GameObjects. That makes it easy to think the string is an object reference. `lastCharacterKey` says it is a table key.

This is only a rename. The initial value stays `string.Empty`, so the first call still rebuilds. I need to change every use: the declaration, the early-return comparison, the assignment, the `GetRow` argument, and the skip check in the loop. The field is private, so nothing outside this class should reference it. Other files get similar clarity renames at the same time. There is no new logic to test. A check that selecting a different hero still rebuilds the camp, and that reselecting the same hero does not, is enough.